The Google+ follow flag in GeneralInfo is named `googlePlus`, while its siblings are `likedFacebook` and `followedTwitter`. Read in the free-coins popup, `!GeneralInfo.googlePlus` looks like a check for whether Google+ exists, not whether the player has already followed. We want the name to say it is a "has followed" flag, matching the other two, with no change in behaviour.

In the free-coins screen, each social button is shown only when its flag is false. The same flags count the visible buttons and assign each button its slot through getButtonRect. Two flags read as past actions, `likedFacebook` and `followedTwitter`. The third, `googlePlus`, reads like a platform switch, so the three checks do not look alike. The property itself only reads a PlayerPrefs int under the GOOGLE key and compares it to 1. Renaming it to `followedGooglePlus` changes nothing at runtime. The stored key stays the same, so players who have already followed keep their state.

I'll rename the property rather than add an alias. A wrapper would leave the vague name still in use. Every reader has to switch: the button click guard, the button-count increment and the layout line in this screen, and `hasUnfollowedNetwork` in GeneralInfo. Other callers probably exist elsewhere, and a project-wide search should find them; the compiler will flag any that are missed. A test should show that the button count and the slot each button gets are the same before and after, for all combinations of the three flags.